The JSON contract that mirrors Unity serialization writes public members only. It skips private and protected fields marked [SerializeField], which Unity does write. Saved or copied objects therefore lose part of their state. Unity-style private serialized fields should round-trip like public ones.

At the moment the type-info modifier walks typeInfo.Properties and removes any entry that should not be kept. It then goes on to set up CreateObject. Every property it works with comes from the default System.Text.Json contract, and that contract only finds public members. So a non-public field marked with SerializeField never becomes a property, even though Unity writes it. The fix is to add entries, because filtering more cannot recover a field that was never found.

I walk the type and its base types up to, but not including, object. For each level I read the instance, non-public, DeclaredOnly fields. I skip a field if it is NonSerialized, lacks SerializeField, is a UnityEngine.Object reference, or has a name that already matches a property. For the rest I call CreateJsonPropertyInfo and point Get/Set at the field's GetValue/SetValue. DeclaredOnly keeps a base-class protected field from being seen twice. The name check still drops a base-class field that shares a name with one already listed, and I accept that. Adding System.Linq is needed for Any. A test should round-trip an object with a private [SerializeField] field, including one declared on a base class. It should also confirm that NonSerialized fields and Object-typed fields are left out.